When a trigger fires a Send Group message, the group's member messages should leave the MIDI output in the order they appear in the message list, such as volume before pan. Today that order isn't something the tests can count on, so they sort the output before comparing. Users need a predictable sequence because receiving devices can act on order.

In the group tests, playing "90 3C 40", and after the group changes "90 3D 40", expects the two controller messages "B0 07 64" and "B0 0A 40". Each two-message result from Play is passed through OrderBy before it is compared, so any order passes. Those asserts would not catch a send path that emits the members backwards. The likely cause is that members are placed at the front of the output queue one at a time, so each one lands ahead of the one before. The real fix belongs in that send path, so that a batch keeps list order even when it goes to the front of the queue, which is the default. The list-view Send test should get a matching multi-select case.

In these tests I'll drop the OrderBy so the exact sequence is asserted. The expected arrays already match the members' list order, so they stay as they are. Both the original note and the reassigned note should check this, so the order holds after the group has been edited too.